On this form, releasing Shift after typing a capital letter runs the same focus logic as Tab. That can move the caret and record a field exit code while the user is still typing. Shift alone should do nothing, and Tab and Shift+Tab should keep working as they do now.

On KeyUp, this handler treats Keys.ShiftKey like a Tab: it calls Set_Field_Colors, Set_Tab_Focus and Set_Active_Field. Those resync activeField from whichever control has focus, and the first switch records an exit code. After a capital letter, focus has not moved, so the Shift release rewrites exitFieldCode and can shift the caret mid-entry. Shift+Tab does not need this path. Its Tab KeyUp arrives with KeyCode Tab, so the Tab test above probably catches it already.

Most other forms change their Shift test to Tab with e.Shift. Here I plan to keep the ShiftKey test but leave its body empty. Deleting the test would send Shift into the else branch, and that branch probably does other key handling that Shift should not trigger. A Tab-with-Shift condition would probably never be reached, since the Tab test comes first. I also want to correct the summary comment to say "Tab and Shift+Tab". A test should check that typing a capital letter and releasing Shift leaves the caret, activeField and exitFieldCode unchanged. It should also check that Shift+Tab still moves backward and records the exit code.